The user store code uses unclear names: the method that reads the user records file is called LoadXml1, and the integrity check keeps its result in a local called ulr2. Neither name says what it holds. The code should read clearly so future maintainers can follow the hash verification without decoding names. Behaviour must not change.

The private static loader takes a filename and returns a List<UserInfo>. Its doc comment says it logs any error and returns whatever records it read so far, possibly none. The name LoadXml1 hides that it reads the storage file, and the trailing "1" means nothing. In the verification routine, the path is built from UarmCfg.Directories.Common.UsrStg plus "usr" and "usr.rec". The result goes into ulr2 and is checked for Count == 0, which means a broken store, and then walked so each record's Base64 Hash is compared with UserInfo.CalcHash. I'll rename the method to LoadStorageXml and the local to records.

This is a pure rename. The empty-list check and the loop that compares every record stay as they are. The method is private, so the only callers are probably in this class, but I still need to look for any other call sites before renaming. No new test is needed beyond confirming the file still builds and the existing hash-check behaviour is unchanged.